When a valid IP address is entered in the server box of the options form, focus jumps to the port box. It should go wherever the user is moving instead, such as the Get Printers button. Host names should still be rejected, keeping focus in the server box. The app's entry point should also run on an STA thread, as Windows Forms needs.

Today the server box's validation handler calls System.Net.IPAddress.Parse on the text. If parsing throws, it sets e.Cancel so focus stays put. If parsing succeeds, it calls textBoxPort.Focus() explicitly. That overrides the control the user was actually leaving toward, so tabbing or clicking to buttonGetPrinters lands on the port box instead. The fix is to drop the forced focus and let normal focus movement finish. I don't want to redirect focus elsewhere, because any fixed target has the same flaw. Main is also marked MTAThread, which Windows Forms does not support well, so it becomes STAThread along with its doc comment.

The test ServerCheckPassesOnlyIpAddress has to change. After leaving with "127.0.0.1" toward the Get Printers button, it should assert that the button has focus rather than the port box. It should still assert that "store.local" keeps focus in the server box.